Item properties such as Text, Font, ItemStyle, ImageList and TreatAsOneEntity are stored in slots picked by bare integers like 13, 18, 9, 5 and 31. The same kinds of numbers are passed with property-changed notifications elsewhere, for example 2004 for Visible and 4006 for DefaultItemStyle. Nobody can tell which property a number means without tracing it. A typo or a reused number would silently mix two properties up, including between an item and its command. I want every slot identified by a readable name, with stored values, defaults and notifications working exactly as they do today.

Each virtual property on this item class goes through GetSlot and SetSlot with a hard-coded integer: Text uses 13, Font 18, ItemStyle 9, ImageList 5, TextOrientation 17, ImageTextRelation 16, GdiTextFormat 19, Image 4, ImageIndex 6, ImageSize 7, ImageAlign 14, TextAlign 15, TreatAsOneEntity 31 and TextRenderingHint 39. The string name passed to SetSlot is already symbolic through PropertyNames, but the slot key is not. Other classes have the same pattern. One item implementation reads slot 9 and 5 from both its own m_Properties and from m_ItemCommand.GetProperty, and control-level code uses 1 and 2 for RightToLeft and FocusCues. Notifications carry 2003, 2004, 4005 and 4006.

The real risk is the cross-object lookups. ItemStyle resolution asks the command for slot 9, and the item's ImageList getter asks it for slot 5. That only works because every class happens to agree on those literals, and nothing enforces it. Comments have started explaining numbers, such as "Property slot 9 holds ItemStyle" or "17 uses NotSet, 5 uses null and 30 uses AsNeeded". Those comments are a sign the numbers themselves no longer communicate. I want one shared place, PropertyConstants, where each slot or property id has a name, and every call site refers to it.

I am making these integer constants rather than an enum. GetSlot, SetSlot, m_Properties.GetValue/Remove/Contains and the NPropertyChangedEventArgs constructor all probably take an int key. An enum would force casts at every call or signature changes across the property store and event args, and that widens the change beyond renaming. Plain const ints compile to the same literals. Existing subscribers that compare the id in NPropertyChangedEventArgs against a number would keep working. Anything persisted by slot number would also stay intact.

The values must be preserved exactly. Text must stay 13, ItemStyle 9, Visible 2004, Style 2003, DefaultItemSize 4005, DefaultItemStyle 4006, Rtl 1, FocusCues 2, and so on. The ranges (single digits, 2000s, 4000s) suggest ids are scoped by owner kind. Small numbers like 1 and 2 for Rtl and FocusCues probably live in a different store from item slots 4 or 5, but I still need to confirm that no two names share a value within the same store. OverflowVisibility (30) is referenced in a comment, so it belongs in the set too. The per-property defaults and "unset" sentinels (NotSet, null, -1, Size.Empty, MiddleCenter, false, SystemDefault) stay untouched. Only the first argument to GetSlot and SetSlot changes. The ItemStyle setter still short-circuits when the value is unchanged and still calls OnItemStyleChanged.

Beyond this file, the item class with explicit ItemStyle and ImageList resolution needs its GetValue, Remove, SetValue, command lookup and notification ids switched over, and its comments reworded to use names instead of numbers. The same applies to the FocusCues and RightToLeft getters, setters and ShouldSerialize methods, and to the Visible, Style, DefaultItemSize and DefaultItemStyle notifications. I should also search for any other literal keys still passed to these APIs so that no class keeps a stray number after the rest move to names.

A test should pin each named constant to its current numeric value, so a later edit cannot renumber a slot unnoticed. It should also assert that no two constants in the same store collide. Behaviourally, it should set ItemStyle on a command and check that an item with no explicit value inherits it. Setting NotSet on the item should restore that inheritance. Setting Text should raise a property-changed event carrying the same id as before. ShouldSerializeFocusCues should report true only after a non-default value is stored.